When a tournament place's prize list holds no currency prize, such as a place that only awards a stat boost, the tournament overview throws while building its reward row. That place should simply show no reward item. The other places and the rest of the overview should still display normally, with no errors logged.

The reward loop picks each rank's prize with `Prizes.Find(p => p.Reward.IsCurrency())` and passes `prize.Reward` straight to `m_Rewards[i].Initialise`. For a rank with no currency prize, `Find` returns null, so `prize.Reward` throws and the panel breaks partway through setup. I considered falling back to the first prize of any kind, but only currency rewards are meant to be shown. Dropping the rank from the row would shift the `index` each item is bound to. So I keep every item and toggle it: `SetActive(prize != null)`, and call `Initialise` only when a prize exists. An item that was hidden comes back if a later refresh finds a prize. Nearby, in the refresh callback, the branch that is not taken currently falls through to the empty-list check and the code after it. I am adding an early return so that path stops there.

The leaderboard's own reward display has the same gap. It only checks that `GetReward` is non-null, so it needs to require a currency prize too. A test should set place 3 to a non-currency prize only. It should then assert that Rewards/2 shows, Rewards/3 is hidden, the title still renders, the board hides its Reward after entering, and nothing lands in the error log.